Every play-through test finishes by checking that the captured game log has no "ERROR" text, and that same assertion is copied across many test classes. When it fails, the failure is hard to read. I want one shared end-of-test check for a clean log, used the same way everywhere.

Today each test ends with Assert.DoesNotContain("ERROR", Play.Log.ToString()). That is in this crafting file and in the new-game, save, fishing, bear, map, inventory and other test classes. In AnimalTests, HuntingTests and BearTests it is written as global::Play.Log, probably because a local name there shadows Play. Spreading the rule by copy-paste means any change to what counts as an error, or to how a failure is reported, has to be made at every call site. It also means the assertions can drift apart.

I'll add a static NoErrors method on the Play harness class and call it wherever the old assertion sits. The global:: prefix stays where it is used today. The helper should at least keep the current meaning, which is failing when the log text contains "ERROR". Its body still needs writing. Every existing test then acts as its check. A test that logs an error on purpose should also confirm the helper fails with a useful message.